Results saved in preferences are looked up case-sensitively once they are read back from disk, even though favorites and streamer games match without regard to case. Keys that differ only in case should resolve to the same stored result after a reload, consistent with the other preference collections.

On load, the preferences are deserialized and then patched up. Favorites and StreamerGames are already rebuilt with StringComparer.OrdinalIgnoreCase, because the deserializer hands back sets with the default comparer. Results only gets a null fallback, so after a restart it is an ordinary case-sensitive dictionary. That happens even though the Preferences class now initializes it ignore-case. A lookup with different casing would then miss a stored result.

I will rebuild Results the same way, as a new ignore-case dictionary. The catch is that a hand-edited or older file may contain keys that differ only by case. Constructing the case-insensitive dictionary directly from those pairs would throw on the duplicate. So I collapse them first with DistinctBy on the key, using the same comparer, which keeps the first entry. The comment should cover results too. A test should load a file with mixed-case duplicate keys and check that loading does not fail and that a lookup works with any casing.